Loading the state icons fails when the symbol files are read-only, or when the user cannot write to the symbol folder. These icons only need to be read, so the pages should display them whenever the files can be read, wherever the same loading pattern appears.

Each state icon here is loaded by opening a FileStream on GUI.strSymbolPath plus a file name such as "X0002_OffReleased.ico", using only FileMode.Open. The stream is then passed to new Icon and closed. That constructor asks for read and write access. So opening a read-only .ico file, or a file in a folder the user cannot write to, throws before the Icon is ever built, even though nothing is written. A second opener can probably also be refused while the file is held by another reader. The cure is to ask for FileAccess.Read explicitly on each of the three opens. File.OpenRead would do the same job, but adding the access argument keeps the code in the same shape as the rest and makes the intent plain.

The same pattern sits in several other GUI files: the 4-6-2 on/off symbol loader, another loader of the same three state icons, the interaction-unit icon loaders and a GUIControls helper. All of them need the same edit. A test should mark the symbol icons read-only and check that the pages still build and show the icons. It should also load the same icon twice at once and check that both loads succeed.